The villager look only dresses players in the level. The lobby preview of the local player still shows the stock character, so the look seems to switch off as soon as you go back to the lobby.

When the local player is included, the lobby preview should wear the villager too. Turning the look off should restore the original, as it does for players in the level. A preview that is not ready yet should keep its original and be tried again later, not break the scan.

The same bone, scale and part-building logic should also serve both the in-level body and the lobby preview.

The driver's scan walks the configured slots and builds a VillagerRig for each PlayerAgent it finds, keyed by instance ID in `rigs`. Every ID it sees goes into `alive`. A failed build writes `retryAt[id]` 15 seconds ahead and logs a warning. After the scan, rigs and retry entries whose IDs are not in `alive` are disposed or dropped. In Update, turning `Plugin.Enabled` off calls Clear, but only when `rigs.Count > 0`. LobbyVillagerRig already knows how to dress a CM_PlayerLobbyBar: it finds the bones, scales the model by the head-to-left-foot height, and hangs meshes on the bones. The driver, though, never looks for lobby bars, so nothing ever builds one.

I'll add a second dictionary, `lobbyRigs`, keyed by the bar's instance ID, and a second loop in the scan over `FindObjectsOfType(CM_PlayerLobbyBar)`. It runs only when `Plugin.IncludeLocal` is on, because the preview shows the local player. Inactive bars are skipped and never reach `alive`, so their rigs get torn down by the normal sweep. Instance IDs are unique across objects, so bars can share `alive` and `retryAt` with agents. A bar with no character yet throws from the constructor, gets the same 15-second wait, and logs "大厅预览 … 保留原人物，未替换". I could store both rig types in one dictionary behind a shared interface. The types only meet at Dispose, though, and a separate map keeps the removal sweep simple. That sweep uses `Remove(id, out var rig)`.

Two things have to follow from the new map. The toggle-off check in Update must count `rigs.Count + lobbyRigs.Count`. Otherwise a lobby-only session, with no in-level rigs, would never clear when the look is switched off. Clear must also dispose and empty `lobbyRigs`, as well as `rigs` and `retryAt`. If IncludeLocal is switched off, bars stop entering `alive`, so their rigs are disposed on the next scan. That matches how the local agent's slot behaves.

The bone lookup, the height scale and the mesh-and-GameObject building in LobbyVillagerRig's constructor are exactly what VillagerRig needs as well. I'll lift them into internal static `FindBones`, `HeightScale` and `BuildPart`, and make `CreateMaterial` internal, rather than keep two copies that could drift apart. An `owner` string prefixes the errors. The lobby keeps "大厅人物缺少骨骼 …" and "大厅人物比例异常", and the body rig can say "人物缺少骨骼 …". The scale bounds stay as they are: it must be finite and between 0.25 and 3. `BuildPart` takes the name prefix, the layer and the mesh list, so each rig still owns and destroys its own meshes. The lobby passes "TORLETO_LobbyVillager_". The lobby's vertex transform stays in its constructor, because the body rig places limbs differently.

VillagerRig then calls these helpers and adds its own per-limb sizing. Disposal for both rigs goes through a shared release routine. It restores the original renderers that still exist and tolerates a null material when construction failed early. The host program also needs a lobby bar so the preview can be exercised.

Tests should check that a lobby bar gets parts when IncludeLocal is on and keeps its original when it is off. They should check that F6 removes both kinds of rig and restores the originals, and that the next press dresses again at once. A body with a renamed hand bone should log "槽位 1 保留原人物，未替换：人物缺少骨骼 LeftHand", keep its original, and be dressed only after the 15-second retry. On a regular player, the limb parts should sit on their bones, with the shin spanning from the lower-leg bone down to the foot.